Several panels are missing the scene pieces their scripts expect, so parts of the game never appear on screen. Pressing a skill slot on the monster card or on the first-charge gift sets its text but has no panel to show it in. The fight view has no skip or walkthrough buttons. Adventure chapters have no mini-game marker. Territory rows have no owner or nickname. The tank game has no special-shot buttons to hide.

All of this should be visible and gated as the scripts intend. Tests should check what a player sees rather than reading script fields.

The scene builder creates objects by name under the window and dialog roots, then attaches the game scripts. Several of those scripts look up children or serialized references that the builder never creates. The first-charge gift only gets ShouChongGm. PkEvent gets nothing extra in ModesScene. Each adventure chapter is a bare "lv" object. The territory dialog is empty before LingDi is added. In GamesScene, only the bomb game's joystick is built. The result is that tips, buttons and rows either fail to exist or exist without any visible panel. The tests compensate by reading things like PKCanMoInfoDown.Des.text or calling PKControl.tiaoGuo directly, which proves nothing about what is shown.

For the skill slots, I want one tip panel that sits beside each row, with every slot pointing at it. PKCanMoInfoDown holds references to Name, Des, descriptionGm and qiangHuaTxt rather than owning them. That shape suggests a shared panel that each slot fills, not a copy per slot. I'll write a SkillTip helper. It creates an inactive "skillTip" under the row's parent, with those four texts (qiangHuaTxt nested under "qiangHua"). It then adds PKCanMoInfoDown to the first count children and wires the shared texts in. The helper uses GetChild(i), so each row needs at least ten children. That still needs a check against canMonsterInfo/sksParent and the gift's yanLongShow/monsterInofo/sks. I'll call it for both with 10. For the gift, I can chain it off the transform of the ShouChongGm I just added.

For the fight, I'll create pkView under PkEvent, with skipGm and gongLvBt under it. Each gets a Button whose persistent listener calls tiaoGuo or openGongLv, so a real click goes through the same path a player uses. PKControl probably toggles these by adventure progress. Each adventure chapter also gets an inactive "gm" child, which MaoXianControl presumably shows once the player is far enough along. Because GetComponentsInChildren skips inactive objects by default, MaoXianControl's star lookup should use GetComponentsInChildren with true. That way, inactive star images are still found and counted.

The territory dialog gets six slots under parentTf via the existing Slots helper. Each row gets a "shiwulian" Text with bg, icon and a nickName Text. That should let LingDi show each owner's value and name. In the tank game, I'll create AttackButton under shouHuGame/UILayer with PenetrateShoot, ShotShoot and multiple, all inactive, so the game decides when they appear. I need to confirm that AttackButton does not already exist there, because a duplicate would split lookups. The StorageLine and other buttons the tests click must still resolve under that path.

The tests should assert what is shown. Holding a skill slot for 0.5 should show skillTip with the skill's Des or Name, and the tip should be gone afterwards while the slot itself stays visible. The personality tip should behave the same way. A fight at low progress should show no skipGm. From an adventure-25 save, chapter one should show its gm, and clicking pkView/skipGm should end the fight with the result dialog. The walkthrough list should open via the gongLvBt click. A locked chapter should keep gm hidden.

The territory should show "30" and the nickName 岩石王 in the first row. The three special-shot buttons should be hidden both on opening the tank game and after each shot's ammo is spent.